The text-command handler in Game repeats the same lookups inside each case. The `axis` case builds the axis name from the command words twice, and the `click` and `slide` cases call `Find<...>` once in the guard and again in the body. This is noisy and does the work twice. I want each value computed once and then reused, while every command keeps its current accepted inputs, effects and error messages.

Right now the command parser splits the input into `words` and switches on `words[0]`. For `axis`, the guard joins `words.Skip(1).SkipLast(1)` to check it against `Axes`, and the body joins it again before calling `Input.SetAxis`. For `click`, the guard checks `Find<Button>(rest) != null` and the body calls `Find<Button>(rest).onClick()` again. `slide` does the same with `Find<Slider>(words[1])`. Besides the repetition, the second `Find` could in principle return a different object than the first if the screen state changes between the two calls. Binding once rules that out.

For the axis name I'll compute a local `axis` next to `rest`, before the switch, and use it in both the guard and `SetAxis`. When there are fewer than three words it is just an empty string that the `words.Length >= 3` guard never accepts, so computing it early is harmless. For the finds I'll use type patterns in the `when` clauses (`is Button button`, `is Slider slider`). That gives a non-null typed local scoped to that case, and the null test stays the same as before. The `slide` guard keeps its `words.Length == 3` check first and the float parse last. The fall-through cases that return the "no button … on screen" or unknown-button messages stay as they are. Tests should check that `click` and `slide` on present and absent controls still act or report as before, and that multi-word axis names still set the right axis.